The AnalyzIR JPG validator reports file kinds in its own FileType, separate from the kind the rest of the thermal-image code uses. Callers that go through loaders in general cannot compare its answer with other loaders' answers or with the loader's own type. IsValidFile should answer in the shared Teltario.ThermalImageFile file type, so a recognised radiometric JPG means the same thing everywhere.

Right now IsValidFile and PeekFileType use an unqualified FileType. Probably that resolves to an enum from the Mivatia side, not the shared Teltario.ThermalImageFile one. PeekFileType tries to open the file with a JPGIRFileSDK in LUT mode. It reports FILE_TYPE_JPG only if Open succeeds, and FILE_TYPE_NONE if Open fails or throws. The shared enum keeps those spellings as aliases: FILE_TYPE_NONE equals None, and FILE_TYPE_JPG equals IRFmt. So I can keep the member names, switch the type, and the values still line up with what the loader reports.

I will write the full Teltario.ThermalImageFile.FileType name rather than add a using directive. A using would probably leave FileType ambiguous next to the existing one in this namespace. The open-and-catch logic and the finally block stay as they are. I still need to check that this class is declared against the shared validator interface. I also need to check that Create's AnalyzeIRImageSDK fits the shared IThermalImageFile. A test should pin three cases: a readable radiometric JPG returns a value equal to FileType.IRFmt, an unreadable file returns None, and a missing file also returns None instead of throwing.